The special-service validation rules in this file still depend on the old request/response and processing namespaces, which are being retired across the shipping integration. The file should build against the shared shipping support library that the neighbouring rule files are moving to. Every rule must return exactly what it returns today: the returns package-instruction checks, the insurance flag checks, the Quantum View pairing rules, the My Choice display-name check and the pallet package count presence and format checks. Callers and customers should see no difference in which shipments pass or fail.

Today the rules read special services through `PackageSpecialServicesCollection`. It is built from the request alone or from the request plus the response, and it is queried with `ContainsServiceName`, `GetFirstByServiceName` and LINQ over `SpecialServicesText`. Per-service values come through typed wrappers: `SpecialServiceUtilityPACKAGEINSTRUCTION.CustomerPackageInstructions` for the two returns checks, and a `PalletPackageCount` property on the found service for the Mail Innovations checks. Those types come from `WeltaZo.Processing`, `Pelreto.Processing` and `Integration.Shipping`, and those imports are the dependency I need to drop.

The replacement is the `App.Shipping.Support` library that the sibling rule files are adopting. `ShipmentReferenceLookup` takes the same constructor shapes and offers `ContainsName`, `FindByName` and a `ServiceName` per entry. `ReferenceValue` wraps a single special service and exposes its values positionally. I will use the generic lookup directly rather than write a local adapter that mimics the old property names. A local adapter would only keep the old vocabulary alive in one file while the other rule files move on. I am mapping package instructions and pallet count to `FirstValue`. That assumes the support library keeps the same value ordering the old wrappers read. This still needs a look in the library, because one of the other files reads an account number from `SecondValue`, so the slot really does matter.

Two names need explicit aliases once the old imports are gone. The pipeline context type the rules receive becomes an alias to `qg.qZ`. That name is unclear, but the sibling files alias it the same way, so I will match them. `SiteService` gets pinned to the `WeltaZo.Integration.DataObjects.Shipping` type. The new namespace probably brings a conflicting or ambiguous name into scope, and the alias keeps `requestedService.SiteServiceCode` resolving as before.

I have to preserve each rule's input scope exactly. The My Choice display-name rule deliberately reads only the request, and its comment says so. The Quantum View and insurance rules read request and response together. The insurance rules bail out early when the response is null, while the Quantum View rules only check the request. I must not change any of those guards or constructor argument lists. Null handling also has to carry over. For pallet count, a missing entry fails the presence rule but passes the format rule, and an empty value fails both. That depends on `FindByName` returning null when nothing matches, just as `GetFirstByServiceName` did. Case sensitivity of `ContainsName` against `ContainsServiceName` also still needs checking. The `StartsWith` filters already pass an explicit comparison, but the name lookup relies on the library default.

No behaviour change is intended, so the tests should pin the current outcomes. For the pallet format rule, "12" and "007" pass, while "123456", "-1" and "1.5" fail. A missing pallet entry fails presence and passes format. The two domestic returns rules fail on empty instructions and pass on non-empty ones. Quantum View In-Transit and Inbound pass only alongside a service starting with Returns, DALSALOR Returns or Import Control. Ship Notification fails in exactly those cases. Each insurance rule defers to its yes/no property only when the named service is present.

The other rule files are being moved to the same library in the same pass, so their renames need to line up with mine. Those renames include `Amount` for declared value, `Abbreviation` for carrier code, and `FindByName` for first-by-name lookups. Any remaining file that still imports the retired namespaces will need the same treatment before those references can go away entirely.